Several effects spawned by the 百战水 character (the flash effect and the 波1, 波2 and 波3 wave effects) ask for a layer called "顶层特效". That name does not match the project's top effect layer, so they probably do not render in the right place. They should draw on the intended top effect layer like the project's other top-layer effects.

In 百战水 the effect-spawning calls pass the string "顶层特效" as the layer argument, after `this`. Four calls do this: the "闪光" flash, and the waves "波1" and "波2" (波2 spawned when 触发帧 is -3, 波1 in the branch just before it) and "波3". The layer name the project uses is probably "顶特效层". The two words are swapped, so the lookup likely fails or falls back to another layer, and these effects end up sorted wrongly or missing.

The smallest fix is to correct the string at each call site so it reads "顶特效层". The other choice would be to also register "顶层特效" as a second name for the layer, but that would keep two spellings around and hide the real mistake. The same typo probably appears in other character scripts, so I should search the whole project for "顶层特效" and fix every hit. A test should check that each of these four effects lands on the top effect layer and is actually visible.